The script-insertion code in the Visual Studio test tooling has small bits of clutter. It reads the caret line into a variable and then overwrites it at once with the validated line. It also casts a value that is already the right type. Tidy both so the intent is clearer and nothing behaves differently.

Right now the insertion routine sets insertionLine from textDoc.Selection.TopPoint.Line and then straight away replaces it with the result of GetValidInsertionLine(textDoc). The first read is never used, so it is dead code, and the comment has to explain that one value overwrites the other. I'll declare the variable once from GetValidInsertionLine. I'll keep the comment that -1 means a warning was already shown and nothing is inserted, because the check against -1 still depends on that. The lookup is still made before the check, so behaviour stays the same.

In the sub/function line counter, ep is built with (EditPoint)textSel.ActivePoint.CreateEditPoint(). CreateEditPoint probably already returns EditPoint, so the cast is redundant and I'll drop it. I should confirm the return type in the interop signature first. No new test is needed beyond checking that insertion still goes to the validated line and still does nothing when the result is -1.